The lift-point code in WaterSurface is hard to follow. Two blocks compute where lift is applied, in the same way, and both use throwaway local names: arf, lpXt and zrf. Someone tuning boat or plane handling has to reverse-engineer what each one means before touching liftPosXLocked, liftPosZLocked or the X/Z coefficients. The names should say what the values are: the angle-dependent lift-position factor, and its X- and Z-axis versions. The explaining comment should match. Physics behaviour must stay exactly the same, because any change in numbers would alter how the models handle.

Right now both lift blocks compute arf as 1 - |alfa90|/90. By the existing comment, that is 1 at 0 or 180 degrees and 0 at 90. They copy arf into lpXt and zrf. If liftPosXLocked == 1 (the "for planeV1" case), lpXt is forced to 1.0. If liftPosZLocked == 1, zrf is forced to 1.0. Each factor then scales the normalized horizontal speed direction by lX or lZ and by liftPosXCoef or liftPosZCoef, and centerMove is added to give localLiftPos. The math is fine. The trouble is that arf, lpXt and zrf tell a reader nothing, and the comment refers to "arf", so it only helps once you already know the code.

I'll rename them to liftPosC, liftPosXC and liftPosZC. The "liftPos" prefix ties them to localLiftPos and to the existing liftPosXCoef, liftPosZCoef and liftPos*Locked fields, and the trailing C marks them as coefficients. The comment gets the new name so it stays accurate. I thought about also renaming lpx and lpz, but they are plain copies of liftPosXCoef and liftPosZCoef and already readable next to those fields, so I'll leave them. A shared helper for the two nearly identical blocks would remove the duplication, but that is a structural change. Here I only want names, and I want the two blocks easy to compare side by side. Each block must be edited in full. If an old name is missed, the build fails rather than silently reading a stale value, so the compiler is a useful check.

Nothing about evaluation order, the lock checks or the arithmetic changes. The lock conditions stay exact equality to 1. Signs stay the same: the component is negated before scaling. The y component stays at 0. Whatever happens when alfa90 goes past 90 in magnitude, so that liftPosC turns negative, happens exactly as before. I'm not touching it in a rename.

Other files are getting the same treatment in this pass, such as the counters and throttle value in ModelContext and the comment flag in TileObject. None of those affect this file. For testing, the point to lock down is that localLiftPos comes out unchanged. The cases are alfa90 at 0, 45 and 90, each with liftPosXLocked and liftPosZLocked on and off, plus a nonzero centerMove. For each, the lift position from both blocks should match what the code produces today. A quick check of boat and plane handling in a scene would back that up.